Loading outfit data from a file is broken. Reading an outfit consumes far more tool-name records than the file holds, so reads fail or misalign. Adding an outfit to the collection is rejected because the key check expects a string, but the key is a short outfit number. Copying an outfit does not duplicate its description field directly. When a read fails partway, outfits already loaded stay in the collection. Loading should succeed on valid files and leave nothing half-loaded on failure.

In `Read`, after the 50-character description, the loop reads 30 characters for every slot up to `nPos < 2000` in each of the 4 groups. That is much more data than the record holds, so it reads past the record or hits end of stream and fails. The read count has to be 50 per group. The `m_toolName` array is still sized and copied up to 2000 in the copy constructor, so the unread slots probably stay null and need a check by anyone who iterates over them. In the collection's `OnSet`, the type check compares against `System.String`, yet the next line casts the key to `short`. Every valid key is therefore rejected. I'll test against `System.Int16` and fix the message to match. In the copy constructor I'll assign `m_description` directly instead of going through the `Description` property, so the copy takes the exact stored value.

In the load loop, a failed `outfit.Read` sets `errorMessage` and returns false but leaves the earlier outfits in place. Clearing `Dictionary` before returning keeps the collection from holding partial data. Tests should cover a valid file loading the expected outfits, a truncated file returning false with an empty collection, and a non-short key being rejected.